The virtual camera helper already knows the vtable slots for starting, stopping, removing and releasing an IMFVirtualCamera, but nothing lets managed code actually invoke them. The camera manager needs to start, stop, unregister and free the Windows virtual camera through raw COM pointers.

Today IMFVirtualCameraVTable only holds slot indices such as VTableIdx_Stop (37) and VTableIdx_Remove (38), along with the Start and Release indices it already declares, plus HRESULT handling that throws on negative values and lets S_FALSE through. There is no call path, so holding an IMFVirtualCamera as a bare IntPtr leaves the camera unusable. I don't want a full [ComImport] interface with 30-odd placeholder methods just to reach four slots. Instead I'll read the vtable pointer from the object and index it in a small Slot helper. Each slot gets cast to an unmanaged[Stdcall] function pointer with the right signature: Start takes the camera and a callback pointer, Stop and Remove take only the camera, and all three return an int HRESULT. Release returns a uint refcount.

The raw HRESULTs go straight back to the caller so the existing throw helper stays the one place that checks them. The indices must match the interface layout exactly. A wrong slot silently calls the wrong method, so I'll look at them again against the header. Callers probably pass IntPtr.Zero when they have no callback, and they must not use the pointer after Release. A test should start, stop and remove a real camera and confirm each HRESULT is non-negative.